The PCAT CLI source has several misspelled identifiers. The xQcn handling keeps its filter file path in a field named QCNFilerFilePath, and the XQCNProgress delegate names its parameter stringPorgress. Other parts of the CLI carry similar typos, such as targethFlavor, plugunInfo, ParseAruments and UpdateSubcriptionIDsStatusOnMBNItems. These names make the code harder to read and harder to search, and they get copied into new code. The identifiers should be spelled correctly everywhere they appear. QCN backup and restore, filter selection and every other CLI operation must keep working exactly as before.

In the xQcn class, the filter path chosen from the user's filter option is stored in a private string field named QCNFilerFilePath. It starts as null. A "Default" filter sets it to the result of Utils.CheckFile on QCN_filter_Default.xml in the PCAT config folder. An "RF" filter points it at QCN_filter_RF.xml in the same folder. Any other value sets it to an empty string and logs a warning. The field is then passed as the last argument to RestoreQcn, once inside the multi-file loop and once on the single-file branch, and to BackupQcn.

The XQCNProgress delegate declares its string parameter as stringPorgress. Nothing is broken in behaviour. The problem is only the names: "Filer" reads like a different word from "Filter", and searching for "FilterFilePath" misses this field.

The plan is a pure rename. Every occurrence of QCNFilerFilePath becomes QCNFilterFilePath: the declaration, the three assignments in the filter branch, the two RestoreQcn calls and the BackupQcn call. The delegate parameter becomes stringProgress. The field is private, so the rename stays inside this class. A parameter name on a delegate does not affect its signature for assignment, so existing handlers still bind. Adding a property or alias for the old name would only keep the typo alive, and nothing outside the class can see the field anyway.

The same kind of cleanup runs through neighbouring files. The flatten-build code has locals targethFlavor and targethMemoryType, and a fileInfo1 local that is better named after what it holds. The entry point has GetDownloadProgress with a stringPorgress parameter, a plugunInfo dictionary and a call to Options.ParseAruments. The MBN code has a method UpdateSubcriptionIDsStatusOnMBNItems and a tmp variable for the matched item. ParseAruments is a method on the options class, so that class's declaration has to be renamed along with the call. I need to find every other caller of it and of the MBN method so nothing still points at the old spelling. I also want to check for reflection, serialization or string-based lookups of these names. A field or method renamed there would fail at runtime, not at compile time.

I'll keep string literals and log text unchanged in this pass, even where they have typos such as "Programmmer" or "not exits", because scripts may match that output. The logic also stays as it is: for an unknown filter the field is still set to an empty string, even though the warning says Default is used. Changing either of those is out of scope for a rename.

The build itself is the main check, because a missed reference will not compile. Beyond that, a test should confirm the chosen filter still reaches RestoreQcn and BackupQcn unchanged. Default should give the Default XML path, RF should give the RF XML path, and any other value should give an empty string. Argument parsing and the plugins listing should also run the same as before.